The PsTools wrapper form still uses the old Sysarel namespaces and types, while the other wrapper forms are moving to the Paseo names. It also marks a new task as configured before the user has entered anything. Its one rule attribute uses an INVALID custom type and a PsTools-specific editing control. I want the form on the Paseo names, and I want a new task to start as Created so that it is not treated as ready too early. The general PsTools parameter should be edited as text and matched by pattern.

Right now the constructor sets state to TaskState.Configured. The comment above it says the task counts as configured from the moment it is constructed, with no user input. The rules method builds one HandledData for PsToolsRuleType.PsTools with SysarelCustomType.INVALID. It wraps that in a SysarelRuleAttribute using SysarelEditingControlType.PsToolsSpecific and RuleAttributeBehavior.DisplayAndUpdate. Its using directives point at the Sysarel namespaces under Controls and MelnoRen.

The other forms are switching to Mitanor.Controls.PaseoUserControls.Rules and the MelnoRen.PaseoComponents, BaseClasses and PaseoObjects namespaces. They now set TaskState.Created in their constructors. The hotfixes form also switches its rule attributes to PaseoRuleAttribute with Comparison and Equality behaviours. So I'll swap the using directives and start the state at Created, with a comment saying the task counts as created until its entries are checked. I'll keep the fully qualified TaskState reference so the enum resolves without ambiguity. For the rule I'll use PaseoCustomType.All, PaseoEditingControlType.TextBox and RuleAttributeBehavior.Pattern. A plain text box with pattern matching fits a free-form general parameter. A custom editor or an INVALID type doesn't.

I should still check that the Paseo enums really have All, TextBox and Pattern, and that nothing else in this form refers to a Sysarel type. A test should confirm three things. A freshly built form reports TaskState.Created. GetHandledDataList's rule list holds exactly one PaseoRuleAttribute, and that attribute has the TextBox control and the Pattern behaviour. The form then compiles and opens against the Paseo assemblies.